In IsIntegrated, the local that holds the INTEGRATED_SECURITY registry value is named `inte`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, in line with the clearer names going into the reader code. Behaviour must stay exactly the same.

IsIntegrated reads the INTEGRATED_SECURITY value for the given dbid from the registry under HKEY_CURRENT_USER\Software\Valdafen System Design. It uses an empty string as the default and casts the result to string. It returns false when that string is null or empty. Otherwise it returns whether the lowercased value equals "sspi". The only problem is the truncated name `inte`, so I am renaming it to `integratedSecurity`, which matches the registry key it holds. The same kind of cleanup is happening in the reader code, where names like `strp1`, `si`, `b` and `id1`/`id2` become descriptive ones.

This is a pure rename inside one method. The registry path, the default value, the null-or-empty guard and the ToLower comparison all stay as they are, so the result is the same for every input. I am keeping the cast and the lowercase comparison untouched on purpose, because reworking them would change behaviour, and that is outside a rename. No callers are affected, since the variable is local. No new test is needed beyond checking that the project still compiles.